In the system font scanning code, the list that collects font files which fail to parse is named `FileList`. That name differs from `fileList` only in case and hides what the list holds. Give it a name that says it holds unreadable files, so readers don't confuse it with the folder listing. Behaviour must stay exactly the same.

The method first gets every file under the font folder into `fileList`. It then declares a second local, `FileList`, and walks `fileList` to parse each font. When a file throws during parsing, the catch adds it to `FileList` and continues, so that file is left out of the result with no error. Two locals that differ only by capital letter are easy to mix up while reading or editing, and the name says nothing about what the second one collects. I'll rename it `unreadableFiles`, in lowercase camel case like the other locals. Its declaration and the single add inside the catch are the only places it's used in what I'm touching.

This is a rename only. The catch still swallows the exception and skips the file, and folder errors still propagate because they happen outside the try. There's no new behaviour to test. The existing tests should pass unchanged, and a compile confirms no reference to the old name remains.